The method that draws the progress box takes `_drawLock` and then either advances the spinner or repaints the whole box. Its body is not indented inside the `lock` block. The `if`/`else` sits at the same level as the `lock` statement, and a run of closing braces at the end makes it hard to tell which block each one closes. That makes it easy to misread what runs under the lock. I want the body indented to match its real nesting, with no change at all to what the code does.

The method takes `_drawLock` and then branches. If `oldLastStep` equals `lastStep` and `contentChanged` is false, it checks whether more than `WAIT_WHEN_NO_MESSAGES_TIME` milliseconds have passed since `lastStep`. If so, it takes the frame `bitmaps[currentImageIndex % NUMBER_OF_IMAGES]`. When that frame is not null, it copies `frontBuffer` into `backBuffer`, draws the frame at the sprite position and swaps the buffers under `_lock`. If `taskState` is `State.RUNNING`, it then invalidates just the square sprite rectangle through `Invoke`. Otherwise it records `lastStep` into `oldLastStep` and clears `contentChanged`. It then redraws everything into the back buffer (logo, wrapped title, gauge when `totalSteps > 0`, wrapped label, one-pixel frame), swaps under `_lock`, and invalidates the whole control through `Invoke` when running.

None of that is wrong. The problem is layout. Everything after `lock (_drawLock) {` starts at the lock's own indentation level, so the `if`, the `else` and all their contents look like siblings of the lock rather than its body. At the bottom, three closing braces line up in a way that hides which one ends the `else`, which ends the lock and which ends the method. Someone adding code near the end could easily put it outside the lock while thinking it is inside, or the reverse. That matters here, because the two locks (`_drawLock` around the whole drawing step, `_lock` around each buffer swap) are what keep this method and `OnPaint` from stepping on each other.

The fix is to push every line of the `if`/`else` one level deeper, so the lock's body sits visibly inside it and each closing brace lines up under the statement it closes. The code invites bigger cleanups: pulling the spinner step and the full repaint into their own methods, or merging the two similar swap-and-invoke tails. I am not doing those now. A restructuring mixed with a reindent is much harder to review, and the point is a change a reviewer can confirm at a glance carries no behavioral risk. Any refactoring can follow as its own step, on top of correctly indented code.

What needs care is keeping this strictly to whitespace. No brace may move to a different logical position, no statement may move across the `lock (_lock)` or `lock (_drawLock)` boundaries, and the comments must stay with the lines they explain. That covers the note that the modulo cycles through the 19 frames, the note about swapping under `_lock` because `OnPaint` reads `frontBuffer`, the note on square spinner frames, the note on ignoring `Invoke` failures once the form is gone, and the note that the frame is drawn last. The empty catch blocks and the blank lines stay as they are. The stray whitespace-only line after `contentChanged = false;` can stay too, so I do not touch anything that is not indentation.

Nothing else in the project has to change. No signatures, fields or call sites are affected, since only the layout of one method body moves.

To check it, a whitespace-insensitive comparison of the method before and after should come out empty, and the project should still build. At run time the spinner should still animate while no new step arrives, and a new step or changed content should still trigger a full repaint. This is a sanity check rather than something new to pin down, because the compiled behavior should be identical.